The zone-generation loop in the Board that carves the grid into halide zones is hard to follow because its locals have names that don't say what they hold. One array holds a zone's height and width but reads like a throwaway random value. Another holds the zone's top-left row and column but is named as if it held dimensions. That makes the loop easy to misread when changing how zones are sized or placed. I want these locals to describe their contents. Generation must behave exactly as it does today, with the same zones and the same halide placements.

The loop walks `zoneMatrixDims` from the last band down to zero. For each band it picks a height with `Randor.Range(1, availableZone[0]+1)`, except the final band (i == 0), which takes `Rows-lastStart[0]` so the zones reach the bottom edge. Columns are handled the same way, with the last column taking `Cols-lastStart[1]`. The height and width live together in `rando`, and the zone's top-left row and column are copied from `lastStart` into `chosenZoneDims`. From those two arrays it builds `chosenZonePool`, a row-major list of absolute tile indices. It then picks a random tile inside the zone and uses that index as the key in `halideZones`, also adding it to `backupHalideIndices`. After each zone `lastStart` advances by the size. The logic is sound. The names are the trouble: `rando` hides that it is a size, and `chosenZoneDims` actively lies, since it holds a position and not dimensions. Every index expression like `(chosenZoneDims[0] + y) * Cols` reads as mixing two sizes.

I'm renaming `rando` to `zoneSize` and `chosenZoneDims` to `zoneStart` and leaving everything else alone. I could fold them into a small struct or a vector type, or merge `zoneStart` away since it is just a copy of `lastStart`. That would widen the change and could shift allocations or evaluation order. What I want here is readability with zero behavioural risk, so the int arrays, their allocation points and the order of `Randor.Range` calls all stay the same. The comment about pool entries being added by rows stays as is, attached to the renamed indexing.

These are locals, so nothing outside the method refers to them and no callers need touching. The same clean-up pass renames other misleading locals elsewhere: the shuffled order in Paper's `Revert`, the demo halide list in DevelopmentGuide, and the edge offset in Tray. None of them interact with this method.

Since this is meant to be a pure rename, a test should pin down that output is unchanged. With the random source seeded identically, `halideZones` should have the same keys in the same insertion order, each with an identical pool. `backupHalideIndices` should match too. The zones should still tile the full `Rows` by `Cols` grid without overlap, with the last band and column reaching the edges.